The login controller is about to keep its count of failed sign-ins on the server for each client address instead of in a cookie. The fake request used by the tests has no client address, so every test would share one count. Each fake client needs its own address, so login tests stay independent of each other.

Today the test helper mocks the request's value indexer and its cookies, and the response's cookies, but leaves UserHostAddress unset. That mostly matters because the login controller will build its cache key from Request.UserHostAddress and keep the count in HttpRuntime.Cache, which lives for the whole test process. With the address unset, the mock probably returns null, so every test would read and write the same key. A failure recorded in one test would then change another test's captcha and count checks. Clearing the cache between tests, or giving every fake one fixed address, would still leave the tests coupled, and more so if they run in parallel.

So I give each fake client its own address, a new GUID made when the fake is created, and have the mocked request return it. Two controllers attached to the same fake then share one count. That is just what the wrong-password test needs when it fails twice and expects 2, while a fresh fake starts at 0. I also update the class summary to mention the address. Tests should check that failures add up across requests from one fake client even though it sends no cookies, and that a fresh client reports no failures.